In the Bounding Box tool window, the Orient X/Y/Z buttons do not sit where they should. They end up at the top of the window instead of under the Min, Max and Size rows and the compositions line. The window is also sized only for the header and those rows, so the buttons can overlap other content or fall outside the visible area. The buttons should appear below the rows, and the window should be tall enough to show everything. An add-on (AlsaRel's Orient Piece) still reuses these buttons and panels, so they must keep working for it.

Today the constructor places the row labels and ComposL directly on the form at fixed coordinates, starting at BSBpanel.Height + 8. It then docks panel4, which holds the orient buttons, to the top and adds it last. WinForms docks children in reverse child order, so the control added last is docked first. That puts panel4 at the very top, probably above or over the header. The absolutely placed rows know nothing about it, and the ClientSize of top + 130 leaves no room for the buttons.

Rather than patching coordinates, I want the layout engine to do the stacking. I'll move the rows and ComposL into panel1, with positions counted from 8 inside that panel, and dock panel1 to the top with height top + 130. Then I'll move panel1 and after it panel4 to child index 0. Index 0 docks last, so the order becomes header, then rows, then buttons. The header is probably BSBpanel, docked at a higher index, but I should confirm it. Row helpers such as ToolWindowText.Row must now take panel1 as their parent.

Once everything is added, I'll force PerformLayout and set the client height to panel4.Bottom + 8. The AutoSize panel4 then gets its real height from its buttons instead of a guessed number. Mono handles docked, auto-sizing forms differently; the other form now fixes its height after each layout. I should check that this window's height also comes out right under Mono. A test should check the stacking order (header, then panel1, then panel4), that the bottom of panel4 lies inside the client area, and that the orient buttons still run their boundingbox:Orient commands.